Two local variable names in the app's code say the wrong thing. In the routine that sends unsent GPS actions to the server, the list of pending actions is called `aktchyby`, which reads like "action errors" but holds the records of the `NeprovedeneAkce` table. In `ErrorLogZapisZaznam`, the return flag is `jetospatne` ("it is bad"), yet it is set to true when the log entry is written successfully. Anyone reading these names gets the meaning backwards. Both should be renamed to match what they hold, with no change in behaviour.

In the GPS-sending routine, `aktchyby` is filled under `GlobalVars.CollisionLock` with every row of `NeprovedeneAkce`. Its count decides whether there is anything to send; when it is zero, the routine stamps `DatumCasPoslednihoOdeslaniNeprovedenychAkci` and clears `AktualneOdesilam_NeprovedeneAkceGPS`. It is then iterated to build `data_slozena`. So it is simply the list of unperformed actions, and I name it `neprovedene_akce_list`. That matches the table name and the existing snake_case `idcka_provadenych_akci_GPS_list` beside it.

`ErrorLogZapisZaznam` is the worse case. `jetospatne` starts false, becomes true right after `GlobalVars.Databaze.Insert(errorlog)`, and is set false in the catch before the toast is shown. Its value therefore means "written", the opposite of its name, and a reader could easily read a true return as failure. I rename it to `zapsano`. I keep the logic and the return value exactly as they are, so callers that already check for true on success keep working. The other option, flipping the logic so the name would fit, would silently break every caller, so I don't do that.

Both variables are local, so only their own uses change: the declaration, the Query assignment, the Count check, the foreach, and the three assignments and the return in the logger. Nothing else in the project should need editing, though the compiler will catch any stray reference. Tests should pin down that `ErrorLogZapisZaznam` still returns true after a successful insert and false when the insert throws. They should also check that an empty `NeprovedeneAkce` table still takes the early path that sets the timestamp and resets the sending flag.